The SalPlan screen no longer builds against the updated SOLRIFEN UI toolbar API, because it still uses the old ToolButton names for the Cancel and Exit buttons. It should build again and show the same Cancel, Close and Confirm toolbar, so it keeps working alongside the other migrated screens.

Today GetButtons sets CommonButtons to ToolButton.buttonCancel and ToolButton.buttonExit, and it declares one self-defined "Confirm" button, which ToolStripItemClick treats as item index 91. The UI library has renamed its ToolButton members. Other screens being migrated at the same time use Cancel, Close, Add, Save and Refresh, so the old "button" names are probably gone and this file fails to compile. I map buttonCancel to Cancel and buttonExit to Close, the same way the other screens do. The SelfDefineButtons array stays as it is, so index 91 still means Confirm. I should check whether ToolStripItemClick in this file also names old members and needs the same renaming.

I also add a using alias for LabelText that points at QUADEDOR.Global.LabelText, as other migrated files do for GlobalClass and LabelText. It is probably there because the name is now ambiguous with a type in the imported SOLRIFEN namespaces. A clean build is the main check. After that, opening the form should show the Cancel, Close and Confirm buttons, and clicking Confirm should still reach the index-91 branch.